The generated binding for the `Creator` static property doesn't line up with what `_members.StaticFields.GetObjectValue` returns, so the binding doesn't build cleanly. Reading the Parcelable `CREATOR` should work with the current JNI member API, and an unset field should still come back as null.

Right now the `Creator` getter stores the result of `GetObjectValue ("CREATOR.Landroid/os/Parcelable$Creator;")` in a local declared as `global::Java.Lang.Object?`. It then passes `__ret.Handle` to `Java.Lang.Object.GetObject<IParcelableCreator>` with `TransferLocalRef`. That declared type probably doesn't match what the field accessor returns. The fix that fits best is to declare the local with `var` and let the compiler take the accessor's return type. I'd rather do that than hard-code another type name, which could drift again. The same edit is needed in every generated static field getter, such as the MSIPlessey enum constants and the values array. Instance-field accessors elsewhere probably need to pass the peer itself instead of `PeerReference`.

The edge case is a null `CREATOR`. The comment and the nullable return type say it passes through as null instead of being asserted non-null, and that must still hold. A test should check that `Creator` compiles and resolves to a usable `IParcelableCreator`, and that a null field yields null.